The DevExpress collection view class currently carries an unclear name, `ZenbeDor`, where `DXCollectionView` is wanted. Pages, forms and the screen-inspection helper all refer to it, so the name makes code hard to read and search. It should be renamed everywhere without any change in behaviour.

In the `Screen` class, two spots treat the DevExpress list specially. The type switch has a `ZenbeDor list` case that walks the list's visual children as rows. `HasInteractive` counts a `ZenbeDor` child as something interactive, next to `ItemsView`, `Picker` and the other controls. The class is being renamed to `DXCollectionView` in its own namespace. Once that happens, these references stop compiling, so they have to follow the new name. The logic stays exactly as it is: the same case body and the same position in the `or` pattern.

This is a plain rename, not a wrapper or alias, so every user has to move together. That includes the pages that declare Android lists and bind `ItemsSourceProperty`, and the font-family form. The `Loaded` handler name in `CapturaSeleccionePage` is cosmetic, but it should be renamed for consistency. I still need to search the rest of the project, including any XAML, for leftover uses. A test should confirm that `Screen` still lists a collection view's rows and still treats it as interactive.